The main page no longer builds: its constructor cannot resolve the string-path bindings, and one of its using directives does not resolve. Beyond building again, the page's remaining bindings, such as the settings row being disabled during a session, need to be set up when the page is constructed.

The constructor calls `SetBinding(SessionStartedProperty, nameof(SessionStarted))` and the same for `SettingsModelProperty` without a receiver. The overload that takes a string path is an extension method from Xamarin.Forms, and C# only finds extension methods when a receiver is given. So these calls fail to compile, and qualifying them with `this.` fixes that. The settings page has the same call and needs the same fix. The using for `Welrito.Mobile.Resources.Extensions.Constants` probably does not resolve or is unused. I'll drop it rather than add a namespace back just to satisfy it.

Once the page builds, I also want its other bindings wired from one place. I'll call `InitializeBindings()` right after the two property bindings and before the headphone and repeat-hint animations start. That way the view state is in place before anything animates. It probably covers controls like the new settings-buttons row, which turns off `IsEnabled` while `SessionStarted` is true. A test should construct the page with a view model, then check that starting and stopping a session toggles the settings row and that a changed `SettingsModel` reaches the page.